On the material amortization form, picking a month from the month button has two problems. It changes the business object's month and the button caption before the list for that month has loaded, so if loading fails the form shows the new month beside the old data. Any error while loading is also swallowed silently, so the user never learns that anything went wrong. In addition, the grid bound to the sub-list does not reliably show the freshly loaded list after a rebind. The month should change only when loading succeeds, failures should be reported, and the sub-list grid should refresh.

Right now btnEdit_Month_ButtonClick writes aSelect.Year and aSelect.Month into the IMonth business object and updates btnEdit_Month.Text first. Only then does it build the ZZMatAmortizeList criteria, and it reads the year and month back from the business object. If ZZMatAmortizeList.Get throws, the empty catch hides it. The business object and the caption keep the new month while SubList still holds the previous month's rows. I want the criteria to take the year and month straight from aSelect. The writes to BizYear and BizMonth, the caption update and the SubList assignment should happen only after Get returns. A failure then leaves the whole object on the previous month.

For the error path, I'll catch the exception and close the wait form first so the message box does not sit behind it. Then I set aForm to null and show ex.Message. Nulling aForm should keep the finally block from ending the wait form a second time, but I still need to check that the finally block tests for null. An alternative would be to roll back the month in the catch, but not mutating state until the load succeeds is simpler and avoids partial updates.

In Rebind, only bindingSource1.DataSource is reset today. Since SubList gets a new list object, I'll chain subListBindingSource to bindingSource1 with DataMember "SubList" so the detail grid follows the new list. I should confirm that subListBindingSource is not already wired the same way in the designer. A test should show three things. First, a failing Get leaves BizYear, BizMonth and the caption unchanged and shows a message. Second, a successful load updates all of them together. Third, the sub-list grid shows the new rows.